Two problems in the menu test harness. First, a simulated key press can leak into a freshly loaded scene. If a level load is pending when the press arrives, the frame that handles the key carries out the load. The new MainMenu should then start with no key held, but Escape still reaches it, which can open its exit menu. Second, the rotating logo's behaviour class and its scene object are misspelled "RotatLeft". They should be "RotateLeft" everywhere, including in what the tests inspect.

The "key" command in Host sets Input.keyDown, calls Step(), then clears the key. I need to check how far Step() carries a pending load. My guess is that when the frame performs an Application.LoadLevel, the next frame, which is the first one the new scene's behaviours run, still sees keyDown set. Then the new MainMenu's escape handling toggles exitMenu on a press that was meant for the old scene.

Rather than changing Step() for every command, I'll fix this only in the key path. I'll run one Engine.Frame() with the key down. If that frame reports that it carried out a load (I take its true return to mean that, which I should confirm), I clear keyDown and run one more frame so the new scene settles without the press. The key is cleared at the end either way, as it is now. A generic approach that ran extra frames after any step would shift timings that the wait-based tests depend on, so I want the change kept narrow.

The test should pin the edge case down directly. It queues Application.LoadLevel("MainMenu"), sends escape, and asserts that exitMenu stays hidden. The escape tests around it still toggle the menu and quit. Separately, I'm renaming RotatLeft to RotateLeft in both the class and the object Host creates, and updating the assertions. The first one checks the fuller Show output, including "scale 1, 1 RotateLeft iTween", so the component list is covered too.